The program doesn't behave correctly on Mono. When a user right-clicks a text box and picks an item from the popup menu (punctuation, name, line or comment), nothing useful happens or it crashes. This affects the source and translation text boxes and the source and destination file views. Mono doesn't report which control the menu was opened over. Also, the merged output file written on Mono ends lines with LF only, while the GB-saved files end lines with CRLF. Both should work the same as on Windows: the menu acts on the selection under the click, and output files use CRLF line endings.

Right now each popup handler (popPunc_Click, popName_Click, popLine_Click, popComment_Click) casts popupMenu.SourceControl to RichTextBox and reads its SelectedText. The menu is opened by hand in four mouse handlers: txtSrcText_MouseClick, txtTraText_MouseUp, rtbSrcFile_MouseUp and rtbDesFile_MouseUp. The last two pass the TextAera control of the file views. Each calls popupMenu.Show(control, e.Location). On Mono, ContextMenuStrip.Show with a control argument leaves SourceControl empty. The cast then gives null, and reading SelectedText throws a NullReferenceException when a menu item is clicked.

The smallest reliable fix is for the form to remember the target itself. I'll add a private RichTextBox field, PopupSource. Each of the four mouse handlers sets it just before calling Show, and the four click handlers read PopupSource.SelectedText instead of casting SourceControl. I decided against assigning the menu as each box's ContextMenuStrip and relying on SourceControl being filled in automatically. That changes how and when the menu opens, and I can't be sure Mono populates SourceControl on that path either. Keeping our own reference works the same on both runtimes and leaves the opening logic as it is. Keeping the field typed as RichTextBox also removes the casts.

Edge cases: the field is set only on a right-click, and the menu can only appear through those four handlers, so any click on a menu item comes after an assignment. The old comment saying "the popup is only shown over RichTextBox controls" still holds, but it now rests on every opening site setting the field. I'll update the comment so anyone adding a new place that opens the menu knows to set PopupSource too. A stale value can't point at the wrong box, because each opening overwrites it. Before the first right-click the field is null, but no menu item is reachable then.

The second Mono difference is in the merge routine that reads readerSrc and readerFiltered and writes through writerDes. StreamWriter.NewLine defaults to Environment.NewLine, which is LF on Mono. GBSave writes CRLF, so files from this path come out inconsistent across platforms. Setting writerDes.NewLine to "\r\n" right after the writer is created fixes that. The encoding encOut stays as it is. I should check whether other writers in the file need the same setting, but I'm only certain about this one.

For tests: on Mono, right-click each of the four boxes, select some text, and run every menu item. Each should act on that box's selection without an exception. Right-clicking one box, then another, then choosing an item should act on the second box. For output, a merged file produced on Mono should contain CRLF between lines and match byte-for-byte the file produced on Windows from the same inputs.